When the ring string creator runs, SecondaryButtons is added onto the list already there instead of being rebuilt. Stale entries survive, a second run duplicates them, and a null list makes it throw. The list should hold exactly one entry per original secondary button, the same way the other sprite and stone lists do.

Right now the method gives Newdata.FrontSprites, BigStones and SmallStones a fresh List<string> before filling them from OriginalData. SecondaryButtons is the only list that doesn't get one. The loop over OriginalData.SecondaryButtons appends SecButtonsFolder + "/" + name to whatever list Newdata already holds, so old entries stay, repeated runs pile up duplicates, and a null field throws. The comment in that loop already describes exactly this.

The fix I want is to initialize SecondaryButtons alongside the other lists and leave the loop as it is. I could clear the list or null-check it instead, but a fresh list matches how the other fields are handled and covers both the null case and the stale-entry case. The existing test expected a leftover "Kept/first" entry before "Buttons/button", so it probably needs to expect only "Buttons/button". The test should also check that a null starting list doesn't throw and that a second run gives the same contents.